Several integration tests for the user-management REST service are wrong, so they fail or check little. Raw calls for operations the client library lacks send request bodies under the wrong element name. They pick GET or POST by guessing. They assume every reply is XML, but the JSON login reply is not. The seat-limit test covers only one non-root user. The storage-quota test sets a quota on the root admin, whose quota is the domain's own. I want tests that match the service's real contract, and failures that report the reason.

The raw helper `Call` builds its request body as an element named after the URL segment, for example `addlicense` or `jsonlogin`. It uses GET whenever no fields are passed, except for `weblogout`, and parses every reply with `XElement.Parse`. That ties three things together that don't belong together. The operation segment in the URL is not the element name the service deserializes. Those names are probably PascalCase data contracts like `AddLicense`, `JsonLogin` and `GetStorageServiceByUser`, and some don't follow from the segment at all: `getssbyuser` maps to `GetStorageServiceByUser` and `setappbyuser` to `SetAppsByUser`. And `jsonlogin` answers in JSON, so parsing it as XML can't work. The existing line `json.Value.Length > 0 ? json.ToString() : json.ToString()` shows the confusion: both branches are the same.

I'll have the caller name the request element itself. A null element name means the call is a GET, which replaces the field-count heuristic and the `weblogout` special case with the caller's explicit intent. The body is built only inside the POST branch. The reply comes back as a plain string. Every caller that checks the reply only does `Contains` or `DoesNotContain` checks, so a string serves XML and JSON equally well. The license check becomes a substring match on `>true</Success>`, where before it walked elements. The one alternative I considered is a lookup table from segment to element name. That hides the contract in yet another place, so I prefer passing the name at each call site. Each call site needs its wrapper name filled in. The `usrenumshare` call passes null so it stays a GET. `peerhelloworld` also shouldn't depend on the reply being a single XML value, so a `Contains` check is enough there.

The seat-limit test currently creates a two-seat tenant with one sub-user, so quota enforcement is only exercised at the first boundary. I'll raise the plan to three seats and create one user with `User_CreateUserEx` and one with `User_CreateUser`. That way both create paths are covered before the quota is hit. The third create must fail with `FAILED_USERQUOTAEXCEEDED`. The equality on the reason already implies failure, so a separate `Assert.False(r.Success)` adds nothing. I'll assert 3 users from `User_EnumUser(false, null)` and 2 from `User_EnumUser(true, null)`. The flag probably filters out the root admin, and that is worth checking against the service before I commit to the number. The later `User_CreateUser` block then becomes redundant, so its comment should describe only the `registeruser` checks.

For storage quota, the service treats the root admin's quota as the domain's `StoragePlan`, which is 1000. Calling `User_SetStorageQuota(null, 5000)` and expecting 5000 back asserts the wrong semantics. Instead I'll create a sub-user, set 5000 on them, and check that their `Quota` is 5000 while `DomainQuota` stays 1000. The admin's own `Quota` should read 1000. The `ReportChange` usage check can stay as it is.

I'll also make failures diagnosable. Where a test asserts `Success` on a login or delete result, I'll keep the result in a local and pass `Reason` as the assertion message, so a red run says why.

Other files change too. I still need to confirm the element names against the service's contracts and that `EnumUser(true, …)` excludes exactly the root.